The Logic Apps monitoring agent still builds against the old VALRITO and IM library namespaces, and its service core derives from the old IM monitor-agent base. It needs to move onto the consolidated Gallerel.Libraries packages so that it compiles and runs alongside the rest of the product, with unchanged start and stop behaviour.

Today the Core class imports VALRITO.Libraries.Service.WorkItems, Service.Contracts, Common.Time and VALRITO.Models.Generic.Diagnostics. It also inherits from IM.Libraries.MonitorAgents.MonitorAgentWorkItemControllerServiceCore. The whole agent is moving to the Gallerel.Libraries packages, and the other files in the agent are being switched the same way. So this file has to point at Gallerel.Libraries.Service.*, Common.Time and Models.Generic.Diagnostics. The base class becomes Gallerel.Libraries.Agents.MonitorAgentWorkItemControllerServiceCore. Keeping a compatibility alias to the old namespaces would only prolong two sets of libraries, so I swap them outright.

The new base probably no longer has LogService, because the stop path's call to it needs changing. I switch that call to LogInformation and keep the same message. I still need to check the other overrides and calls in this class against the new base. A test that starts the host in its own AppDomain should check that start and stop complete and that the work items run.